The AI helpers no longer compile because they still refer to player-state and steering-deceleration names the rest of the project has moved away from. They need to use the current names so the build succeeds and threat detection and arrive steering behave as before.

The player-state values are used inconsistently across the code. Here the threat check compares an enemy's state against EPlayerState.Normal. Elsewhere, other code uses Standing or STATE_NORMAL, Down or Baffled, and ChargeShot or STATE_SHOT. SetArrivePoint passes SteeringBehavior.Deceleration.Fast. The shared enums now probably expose Skating, Falling and Shooting, plus a lowercase fast, so the old names no longer resolve. I am not adding aliases or changing the enums back. Every caller is being moved to the same names, and a second set of names would just bring the inconsistency back.

The key decision is the mapping. The "Normal" state, meaning an enemy that is not stunned or busy, has to become Skating and not some other state. Otherwise the threat check would quietly stop counting enemies, or count ones it should ignore. The comment above the check still says "Normal", which I should look at. Every other file that uses the old names needs the same rename. A test should pin down that an enemy in Skating within k_ThreatRange counts as a threat, while a Falling or Shooting enemy does not.